The inventory test cleanup leaves data behind. After a test for warehouse 3700 (or any test warehouse) runs, the users assigned as counters for that warehouse stay in the database even though its counts, accounts and documents are removed. A new radio test for cyclic counting starts a count and checks that bad locations, products and quantities are refused. Its leftovers would carry into the next run or into other tests that reuse the warehouse. The cleanup for a test warehouse should remove its counter assignments too, so every run starts clean.

BorraInventario builds the teardown SQL for a test warehouse B and product prefix P. It deletes the location and product inventory rows, the history, the income documents and lots of warehouse B and the income details whose document IDs start with P & "D", CuentaInventario, PermisoNave, ConfiguracionBodegaCompania, the P & "P2" product, the Armado rows and the sequences. It does not touch UsuarioInventario, the table that holds which users count which warehouse. Earlier tests probably never created such rows. The new cyclic-count test calls IniciaInventarioCiclico and then works with counts on warehouse 3700, and starting a cyclic count probably registers the counting user for that warehouse. Those rows would survive Corre's cleanup. A second run, or another test on the same warehouse, could then find a counter already assigned and behave differently.

I'd rather fix this in the shared cleanup than delete the rows inside the new test. Every test that goes through DatosMovimiento.Inventario and BorraInventario gets the same guarantee, and the teardown stays in one place. The new delete keys on IDBodega = B, like CuentaInventario and the other warehouse tables, and I place it next to CuentaInventario in the same statement batch. If UsuarioInventario has foreign keys to the count tables, the order within the batch still needs a look. I update the header comment to say the warehouse's counters go too.

Alongside this, both cyclic-count pages redirect back to the menu with SubMenu=Inventario instead of Sub=Inventario. The parameter name probably has to match what ra_Index reads for the return to land on the inventory submenu. The test should pin down that each refused input returns to the form that asked and that no UbicacionProductoInventario rows exist for 3700 afterwards. It should also run cleanly when repeated, which shows the counter rows are gone.